The rich editor tab has three problems. When a file fails to open over the network, the editor says nothing and the user is left with an empty tab. Reloading a tab throws away unsaved edits without asking. When the file is deleted or renamed outside the editor, updating the tab's saved state and "*" title can go wrong. The editor should report network open failures, offer to save (or cancel) before reloading, and mark the tab unsaved reliably.

In the load path, the catch for WebException is empty, so a remote open failure is swallowed. The general Exception handler right after it already shows a "File Opening error" message box. I want the same message for WebException. I keep the separate catch and give it the same MessageBox.Show instead of deleting it. Deleting it would let the general handler take WebException anyway, but the explicit catch makes it clear the case is handled on purpose. FileNotFoundException stays silent. In Reload, the old comment says the close is forced and skips the save prompt, but the call's bool result is ignored and LoadFile always runs. Per the task, edits get discarded without a prompt. I'll rewrite the comment to say unsaved edits are offered for saving and that Cancel keeps them. I'll return early when TryClose returns false. What exactly the false argument means inside TryClose, and whether it prompts, still needs checking.

The FileSystemWatcher's Deleted and Renamed handlers probably run on a thread-pool thread. Setting _textBox.IsTextSaved and calling setTabName there touches controls off the UI thread. I'll marshal those two calls through BeginInvoke with a MethodInvoker. BeginInvoke needs the control's handle to exist, so I should confirm the watcher only starts after the handle is created. I'll also check whether the watcher's SynchronizingObject is set. Assigning _filewatcherTip directly is a plain field write, so it stays outside the delegate. Tests should check three things. A WebException on load shows the error. Cancelling the save prompt leaves the buffer unchanged and skips LoadFile. A delete or rename event updates the tab title without a cross-thread exception.